The product upgrade node in the shop does not finish its job today. After a level is bought, the level marks and buttons do not reliably reflect the new state: the marks should light one per level owned, and at the top level every mark should be lit, the max button shown and the buy button hidden. The node also has to honour its gem-or-coin setting, so upgrades priced in gems are bought with gems. When a purchase fails, the node should announce it with the price that was asked, so the shop can react, for example by offering more currency.

The graph already has entry points for a single mark toggle, such as the TurnOn relay numbered 46, and its exposed inputs are BuyButton, CostsHC, Hash1 to Hash6, MaxButton, PriceDisplay, LevelPrices, ProductLevelKey and PUName. What it lacks is the branch that decides what the display looks like for the current level, and the branch that picks the currency. Without these, the level check and the buy path have nowhere to go.

For the display, I compare local_Level against the int in local_31, which is probably the last level. If the level is greater than or equal to it, I go to the TurnOn relay numbered 45. I still need to check what that relay drives. It should lead to the max chain, where MaxButton is turned on and, on Out, BuyButton is turned off. If the level is less than the threshold, I first turn off all six marks and MaxButton together, then turn BuyButton back on, and only then hand off to relay 44. That relay is probably the switch that chooses one of the cumulative mark toggles. Each of those lights marks 1..n: one mark, then two, up to all six. Clearing first and lighting cumulatively means a level lower than the last one shown never leaves stale marks behind. The comparison is exact. A level equal to the threshold takes the max path, not the switch.

I chose cumulative toggles, each listing its own marks, instead of one toggle per mark chained together. The graph already works in terms of Toggle nodes with target arrays, and a single TurnOn per level keeps the switch's outputs one-to-one with levels. Every toggle refreshes its *_previous field the way the existing relays do, and the unused OnOut/OffOut/ToggleOut outputs get empty relays so that every node output has a handler.

For currency, a CompareBool on CostsHC routes True to a gem purchase node and False to the existing coin purchase relay, Initiate_11. The gem node receives ProductLevelKey and a copy of LevelPrices. It writes back the level price and new level into local_PriceHC and local_NewLevel. On Purchased I go to the empty-list relay numbered 156, which probably resets the price display before it is rebuilt, though I still need to confirm that. On Fail I log through the Log node and then send the node's own custom int event carrying local_PriceHC. The coin side gets a matching send that carries local_PriceSC. I still need to check that the coin node's Fail output is wired to it.

The component wrapper has to expose CostsHC and the other inputs so scenes can set them. The shop job builds a Magnet upgrade priced at 30 and 50, bought with coins, so that scene probably exercises the coin path. Any gem-priced upgrade would need CostsHC set to true. I still need to look at the other files to confirm that.

A test should pin several things down. It should check that each level below the threshold shows exactly that many marks, with MaxButton off and BuyButton on. At and above the threshold, MaxButton should be on and BuyButton off. With CostsHC set, only the gem purchase should fire. A failed purchase should send the event with the price the purchase node reported, for gems and coins alike.